When the local player kills another player in battle, nothing credits them with a frag. Both the statistics and the battle rank system should count one frag for that kill, so the rank window's frag item lights up. Suicides and kills made by other clients should not count.

The network event handler switches on NetEvent values and already handles player removal and game phase, but it has no case for NetEvent.PlayerDead. So when a death is broadcast, neither StaticType.Statistics nor StaticType.BattleRankSystem hears about it, and the frag toggle in WindowBattleRankSystem never turns on. The death event probably carries the victim as parameter 0 and the killer as parameter 1, both as INetPlayer. I'll handle it here because every client receives it. Each client must credit only its own kills, so I check that the performer's PhotonView owner is PhotonNetwork.player.

There are three edge cases. The performer may be null, as with environmental deaths. It may equal the victim, which is a suicide. Or it may belong to another client. In all three cases nothing is counted. When it is our kill, both systems get Message.StatisticUpdate with StatisticParameter.Frags and 1f. A test should enter a battle, kill a bot, and assert that only the first frag item turns on.